In ChannelMetadataEnricher, the metadata built from a Talvolia preset is mostly set up in one object initializer, but its starting Category is assigned in a separate statement afterwards. Everything should be set in one place so the construction reads in one pass. Behaviour must not change.

Right now the method builds the metadata object in an initializer. That initializer clamps MaxValue into 0–255 and turns a non-positive AttribId into null. Only after the object is built does a separate statement set metadata.Category to ChannelFunctionCategory.Parameter, with a comment saying CategorizeChannelFunctions assigns the real categories later. Nothing in between reads or changes metadata, so the split has no purpose. It only makes the default look like a special step when it is simply another starting value.

I'll move the Category assignment into the initializer and carry its comment along, so the reason stays next to it. The resulting value is the same, Parameter, so existing tests should still pass. A test could pin down that a freshly enriched preset comes back as Parameter before categorization runs. This probably also depends on Category having an accessible setter or init accessor, which I still need to confirm on the metadata type. The other edits around it are separate changes, one of which switches TalvoliaLibrary's Source from Talvolia to Database, and they don't affect this.